The game client still talks to the old identity manager for login checks and bug-report uploads, while the rest of the project is moving to the next-generation identity manager. Log uploads and their login prompt should use the same identity singleton as everything else, so login state stays consistent.

Right now TryUploadLog asks garvoVoIdentityManager.Instance whether the access token is valid. If it is, it uploads at once. If it is not and ignoreconnectionerror is false, it shows the YesNoActionPanelManager prompt and calls RegisterOrLogin on that same old singleton. The lobby setup, online play, the test helpers, privacy logout and the game-prefix setup in MessageManager are all switching to garvoVoIdentityManagervNext. If this file stays on the old class, the token check could read a manager that never logged in or never got its game prefix, and the upload would fall into the prompt path for no reason.

The fix is to point both calls, CheckAccessTokenValid and RegisterOrLogin, at garvoVoIdentityManagervNext.Instance. The Done and Fail chain and the rest of the flow stay the same. I considered an adapter or keeping both managers alive, but a plain swap matches what the other files do. I still need to search the project for other references to the old manager. A test should show that a logged-in vNext session goes straight to UploadLog without the prompt.